The SDO transmission classes give their default server and client COB-ID base values as literals written in two ways. Some use decimal 1408 and 1536. Others use hex 0x580 and 0x600. The values are the same, but the mix makes them hard to check and easy to get out of step. The defaults should come from one shared, named place that covers both the CANopen and the EtherCAT mailbox SDO transmissions.

In this block upload initiate transmission, the constructor and the static IsTransmissionStart both default serverCobId to 1408 and clientCobId to 1536. Those are 0x580 and 0x600, the SDO server and client COB-ID bases. Sibling classes write the same pair in hex, and some EtherCAT mailbox start checks use the decimal form. Nothing is wrong at runtime. The problem is that one meaning is spelled twice across many signatures. A reader must convert to confirm they match, and an edit to one copy would silently drift. I'll give CanOpenConstants an SdoServerCobId and an SdoClientCobId and point every default parameter at them. Optional parameters need compile-time constants, so these must be const ushort, not static readonly.

The same swap is needed in the download, block download end, block upload sub-block and EtherCAT mailbox transmissions. Other files still need a look for leftover 1408/1536 or 0x580/0x600 literals used as defaults. Callers compile against the defaults, so behaviour stays the same if the constants equal 0x580 and 0x600. A test should pin the constants to exactly those values. It should also check that IsTransmissionStart with defaults still accepts a frame on 0x580 plus node id.